In the host's menu scene, a newly won trophy should show its own prize button. Taking the prize should hide that button. Today a single prize button sits loose on the trophy panel, apart from any trophy, and it stays visible after the prize is taken. The screen should read the way the game presents a won trophy with its prize.

At present the scene builder makes one "TrophyPrizeButton" object directly under the "Trophies" panel. Its Button click calls menu.TrophyPrizeAccepted and does nothing else. The button belongs to no trophy tier, and nothing hides it once it is used, so a second click would accept the prize again. I want each trophy to carry its own prize button as a child, so the button shows and hides with that trophy. The trophies array from Tier("Trophy", trophyPanel) already holds those objects, so I loop over it.

Each listener calls TrophyPrizeAccepted and then deactivates its own button. The lambda must capture the per-iteration prize variable, which C# scopes per iteration because it is declared inside the loop body. Each button then hides only itself. I still need to check whether the menu looks up the prize button by name, expecting a single one under the panel, and that path now changes. A test should click a trophy's prize button and check that the prize is accepted once and the button goes inactive.